Two entry points on the shared application object have names that are unclear and give no hint of what they do. One is the accessor used to look up registered services by type. The other is the accessor used to create a widget together with its wrapper view. Nearly every view and dialog goes through these, so each call site is hard to read and review, and it is easy to reach for the wrong one. They should have descriptive names, with behaviour left exactly as it is. All existing callers should keep working against the new names.

Right now this view's setup code resolves dependencies by calling `___x__x___xxx__xxxx_____.__xxxxx_x_xxx_x____xx__._xx_xx_xxx__x_xx_x_x<T>()`. It does this once for the `__x__xx_xxxxx__xx___x` type it stores in `__xxx______xxxx_xx_x_x__`, and once for the `Ixlerio.__xxxxxxxxx_x_x__x_xxx_x` it passes into the `_xxxx_x__x__xx_______x_x` constructor. It builds its embedded widget by calling `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x._____x_xxx__x_x___xx__x_(…, true, out …)`, which hands back the widget and, through the out parameter, a wrapper view. Nothing in those expressions tells a reader that the first member is a service registry and the second is a window or view factory. That is the whole problem. The logic itself is fine.

My plan is to give those two members clear names on the shared object: `Services` for the type-keyed lookup and `WindowManager` for the widget factory. I will then update every caller. The generic resolve method and the widget-creation method keep their current names. So do their arguments, including the `true` flag and the `out` parameter. Only the member they hang off changes, so what gets resolved and what gets built stays the same. I prefer renaming the declarations over adding forwarding properties with new names beside the old ones. Two names for the same thing would leave readers guessing which one is canonical, and the unclear names would keep spreading.

This is not confined to this file. Other views already need the same update. One resolves a service inside a `Task.Run` before an export. Another checks a tab id through the registry. A preview dialog creates its widget through the factory with `default(Ixlerio.____xx__xxx_x___x_xxx)`. Alongside this, the localization lookup on `_xxx__x__x__x_x_xx_x_x__` is being renamed to `GetText` at its call sites, and the same care applies: signature unchanged, names only. I will need a project-wide search for both old member names, because any missed call site simply stops compiling. That is actually helpful, since the compiler will list whatever I overlook. Anything reaching these members by reflection or string name would not be caught that way. I probably need to check for that separately.

Edge cases are few because there is no behavioural change. Resolution of the `__x__xx_xxxxx__xx___x` service still happens at the same point in construction, before `__xx___xx_x_xx_xxxxx_x_` is set to true and before the event handler is attached. The wrapper view is still obtained through the out parameter in the same call. I do need to make sure the new names do not clash with an existing member or type on the shared object. `WindowManager` in particular could collide with a type of the same name used unqualified somewhere. That still needs a look.

For verification, the key check is that the whole solution builds with no reference to the old names remaining. Beyond that, the existing tests around view construction should still pass unchanged. A reasonable test would also pin down two things. First, resolving a service through the renamed registry returns the same instance as before for a given type. Second, creating a widget through the renamed factory still fills in the wrapper view.